The product lookup methods that resolve an EAN or product code to a product ID leave their SqlDataReader and SqlCommand open after they return, whether or not a row is found. Repeated lookups can exhaust connections or fail on an open reader. Both lookups should release these resources on every path and keep returning the same values.

Both lookups build a SqlCommand against conn.conectar() and add the parameter, the second only when codigoProduto is not empty. They call conn.conectar() again, run ExecuteReader, and return early from the Read branch, or return 0 when there are no rows. Nothing ever closes or disposes the reader or the command. The early return inside the HasRows branch is probably why no one added a Close: the method leaves before any cleanup could run. On a shared connection a reader that stays open can block the next command. An exception from int.Parse would also leave it open.

I'll wrap the command and the reader in using blocks and put the whole HasRows/else inside them. Every return, and any exception, then disposes both, and the return values stay the same. A try/finally with explicit Close would work too, but using is shorter and matches the need. I'm leaving the repeated conectar() call and the connection's lifetime alone; those still need a look. A test should call each lookup several times in a row, with matching and missing codes, and check the results are right with no open-reader error.